When an account is deleted, only the persons in its first two holder slots are checked for cleanup. A person who sits only in the third or fourth holder slot of the deleted account is left behind in the persons table as an orphan, and the deleted-persons count comes out too low. Deleting an account should remove every holder that no remaining account still references, whatever slot they were in, and count them correctly.

Right now Konto_Loeschen reads only PERSON_ID and PERSON_ID2 from T_KONTEN before it deletes the account. It then walks those two ids, dropping non-positive ones and duplicates. For each id it asks whether any remaining account still references that person. That check already looks at all four columns, PERSON_ID through PERSON_ID4. The gap is on the input side: holders in PERSON_ID3 or PERSON_ID4 are never candidates, so they never reach PersonLoeschen and anz_pers misses them. The fix is to select PERSON_ID3 and PERSON_ID4 as well and add them to the candidate array. The existing filter (p > 0, then Distinct) still covers empty slots and a person who fills several slots of the same account. The reference check needs no change, since it already spans four columns and runs after the account row is gone.

The test should pin down one case: a person who holds only PERSON_ID3 of the deleted account gets deleted, and the person count rises by one. It should also show that a holder who is still referenced by another account, even only through PERSON_ID4, survives. The existing test gains a third-slot owner, and its expected pers count moves from 1 to 2.